Tapping the centre circle again while the time is still being spoken garbles the speech: the earlier phrase's remaining words can play on into the new one. Tapping it just after the scene starts can also let the greeting's prompt play on afterwards. Each tap should cleanly replace whatever is being said.

Today `stopVoice` only acts when `voiceSource.isPlaying`. It clears `parts`, stops the source and sets `needStop`, so that a pending `callNextSound` ends the sequence. If the tap lands in the gap between two clips, the source is not playing and nothing is reset, so the old sequence's next clip still fires. The greeting's prompt runs from a coroutine that `stopVoice` never touches, so it can follow the new phrase.

I'd rather cancel the pending `callNextSound` and stop all coroutines at the top of `stopVoice` than set `needStop` unconditionally. That flag would probably end the new phrase's own first step too. The test should tap the circle twice about 0.1 s apart. It should expect the first phrase cut after "3", then a fresh "chpok quarter past 3 pm" with nothing duplicated. After a restart, a tap at 0.1 s must never be followed by "move_pointers".